The season print form never records print history. CreatePrintRireki just returns True and writes nothing. The form also still binds its MenuKbn and w_title properties to the plugin interface members. Printing should log its history for the current company, and the form should compile against the reworked plugin contract.

Right now CreatePrintRireki in Frm_season_print ignores dentype and denname and returns True, so callers assume the history row exists when nothing is stored. The recording logic probably belongs in the shared Cls_Season class instead of inline SQL on the form. I'll create a Cls_Season in a Using block so it is disposed. I'll pass the company from ClsGloval.gs_company, in line with the other places in this form that now read the company through ClsGloval rather than a bare gs_company. I'll return its result unchanged, so a failed insert reaches the caller as False. I still need to confirm that Cls_Season exposes CreatePrintRireki with that signature and that it is IDisposable.

The plugin interface is being reshaped. Other forms are dropping their Implements cls.If_plugin clauses, and GetValue on the label printer now implements the interface instead. So MenuKbn and w_title here lose their Implements clauses but keep their getters and setters. I should check that no plugin loader reaches these properties through If_plugin. A test should print and confirm that one history row is written with the given dentype, denname and company code.